Two reactive subscriptions in the media player controls are never cleaned up. One pushes volume changes into the media controls, and the other updates the forward icon color. They outlive the component, so stale callbacks can fire after teardown and leak. Both should be released with the component's other subscriptions.

Most subscriptions in this setup code already call AddTo(disposables), such as the slider's volume stream that dispatches SetMediaPlayerVolume to the store. Two do not. The first is the MediaPlayerVolume subscription that calls mediaControls.SetVolume. The second is the one whose callback switches on some state and sets forwardIcon.color, falling back to defaultIconColor. Both return an IDisposable that nobody holds. When the component's disposables are disposed, these two keep running against objects that may already be destroyed. Because mediaPlayerState is shared, they probably also pile up each time the component is set up again.

The fix is to chain AddTo(disposables) onto both, which matches the existing convention. I'm not reaching for a separate field or a manual Dispose, because the shared container is already the established lifetime. The forward-icon subscription sits inside an if branch, so only that path changes, and the else branch is worth a look for similar leaks. A test should dispose the component, change MediaPlayerVolume, and assert that SetVolume is not called again.